When the account levels up, the key maximum is recomputed from the AccountLevel table alone. Any maximum-key bonus the player has bought through account enhancements drops out of the cap. The enhancement's max-key boost should stay applied whenever the maxima are refreshed, so players keep the capacity they paid for.

Right now UpdateMaxValue looks up the ResAccountLevel row for Level. It returns early if there is no row. Otherwise it copies key_max into GameKeyMax and battle_stone_max into BattleStoneMax. Nothing in it reads the account enhancements, so after a level-up the cap goes back to the bare table value. The simplest fix is to add the Maxkey_Up value from AccountInfo's AccountEnchant to key_max right here. Putting it in this method means every caller that refreshes the maxima gets the bonus, and nobody has to patch GameKeyMax afterwards. GetValue probably returns a non-integer type, so I cast it to int.

The enhancement only raises keys. BattleStoneMax stays as it is, and so does the early return for a level with no row. Two things still need a look. First, whether enchant data is loaded before UpdateMaxValue is first called. Second, whether buying an enhancement triggers this refresh. The level-up test should check GameKeyMax as well as Level, Exp, Gold, GameKey and Clearticket, so that the enhanced cap is fixed in place.